In SplineMesh, the UpdateSpline parameter is misspelled as "calcualte_triangles", and the tangent-computation loop uses an opaque local named "vec3". Both make the code harder to read and search. Please correct the spelling and give the local a descriptive name, with no change to mesh generation or runtime behaviour.

UpdateSpline takes a boolean, misspelled as calcualte_triangles, that decides whether to clear and rebuild colors, uv and triangles once the bounds are computed. I rename it to calculate_triangles. The method is private, so normal callers are unaffected. Any call inside the class that passes the argument by name would stop compiling, though, so I still need to search for "calcualte_triangles:" and fix those calls as well. The default value of true stays the same.

In the loop over interior points (i from 1 to _poCount - 2), the local vec3 is the normalized difference between _SplinePoints[i + 1] and _SplinePoints[i - 1], which is the direction along the curve. I rename it to tangent. Oddly, sptangents[i] actually stores the perpendicular (-tangent.y, tangent.x, 0), but I keep that array name so the change stays a pure rename. The dot-product flip guard against sptangents[i - 1] stays as it is. No test should see any difference: the generated vertices, bounds and triangles must match what they were before.